The item code compares and assigns the bow and ring item types as bare numbers, 14 and 13, while weapon and armor use named values. That makes the filtering and creation code hard to read and easy to get out of sync. Bows and rings should be referred to by name throughout, with behaviour unchanged.

The item filter keeps a candidate when its item_desc.item_type is weapon or armor (named through EItemType) or 14, and only if its level lies within min_level to max_level inclusive. A type of 13 is added with no level check. Further down, the bow builder sets item_type to 14 and the ring builder sets it to 13. Those literals probably mean bow and ring, and a `type` enum in scope already names them, so I'll use (int)type.bow and (int)type.ring in all four places. Behaviour only stays the same if type.bow really equals 14 and type.ring equals 13, so I need to check that enum's values before relying on it.

It's odd that weapon and armor come from EItemType while bows and rings come from `type`. Moving everything to EItemType would look more consistent, but it's unclear whether EItemType has bow and ring entries with the same numbers. So I'll stay with `type` for now. Nothing else has to change here. A test should build a bow and a ring and check their item_type values. It should also check that the filter still level-gates bows and lets rings through at any level.